The binding for the crl.android.pdfwriter Java library exposes its managed types under a Peldavel.Android.Pdfwriter namespace. That name does not match the Java package the types wrap. The managed types should live under a namespace that mirrors the Java package, so consumers find them where they expect.

Today the abstract List class is declared in Peldavel.Android.Pdfwriter and derives from global::Peldavel.Android.Pdfwriter.Base. Its n_Clear callback resolves the managed peer through GetObject<global::Peldavel.Android.Pdfwriter.List>. The Register attribute already points at "crl/android/pdfwriter/List", and the Metadata.xml comment refers to the crl.android.pdfwriter package. Only the C# namespace is out of step with the Java package. Changing it to Crl.Android.Pdfwriter keeps the JNI registration strings untouched, so the Java side is unaffected.

The fully qualified global:: references have to move together with the namespace declaration. The base class and the GetObject generic argument must switch as well, or the class won't compile. I also have to apply the same rename across the sibling bindings, including Pages, XObjectImage and PDFWriter, along with Base and anything else that still uses the old name. A build should prove that nothing under Peldavel.Android.Pdfwriter remains. A small test could confirm that a List subclass's Clear still runs when Java calls it.